The section-divider comments in the mailbox test class are labelled with internal job numbers, as in "Job 17: the mailbox" and "Job 18: friends and gifts". Those numbers mean nothing to someone reading the tests. The dividers should name only the feature each group of tests covers.

The test class groups its facts under banner comments. Two of these carry work-item numbers: "Job 17: the mailbox" sits above TheMailboxListsTheServersNewsAndPlaysAMailVideo, and "Job 18: friends and gifts" sits above AFriendWhoAddedThePlayerIsListedAndTheirMonstarsClaimed. The job numbers tie the test file to a planning scheme that readers don't share, and they go stale once that scheme moves on. I want headings that describe the behaviour under test and nothing else, so "The mailbox" and "Friends and gifts".

The dashes after each heading should be padded so every banner line ends at the same column as the others. Other test files probably use the same "Job N" banners, so I should search the project and treat them the same way for consistency. This touches comments only, so no test logic changes and there is nothing new for a test to check. The existing tests just need to keep building and passing.